Two instances of this settings type that compare equal can return different hash codes, so dictionaries and hash sets fail to find or deduplicate them. GetHashCode should agree with Equals: equal objects must produce the same hash, including when a value is positive or negative zero.

Right now GetHashCode builds a fresh byte array with GetBytes() and returns that array's GetHashCode(). Arrays don't override GetHashCode, so this hashes a new reference on every call. Even the same instance hashes differently each time, and that breaks every hash-based collection. Wrapping the byte contents in a sequence hash would work, but it allocates on every call. It also keeps the hash tied to the serialized layout, not to the fields that Equals is said to compare. I'd rather hash enable, powr, atck, rels and hold directly, combining them with the usual multiply-by-31 in an unchecked block so overflow just wraps.

One edge case needs care. For floats, 0f == -0f is true, but their GetHashCode values may differ. If Equals compares the floats with ==, then those two must hash alike, so I map any zero to 0f before hashing. NaN is a separate concern that still needs a look in Equals. A test should assert equal hashes for instances that are Equals, including a ±0 pair, and a stable hash across repeated calls.